The tool-level tests are hard to read because of cryptic single-letter names. The nested capture component is called Cap, its field is d, and locals are g, d, v, u and k, so a reader has to trace each use to learn what it holds. The sibling test files are being cleaned up the same way, swapping magic numbers and string literals for named enums and constants. This file should read as clearly as they do. Rename the helper type and its members, plus the opaque locals, so each test states its intent. Test behaviour and assertions must not change.

In these tool tests, a nested MonoBehaviour named Cap sits on the main camera and stores the destination texture that OnRenderImage passes it in a public field called d. The method's own parameters are s and e, so nothing in the file says that d is the render destination. The blur test then asserts on cap.d.blitCount and cap.d.lastBlitPass, and the reader has to go back to the class to see what is being checked. LevelRoundTrip has the same problem. It uses g for the Hint it finds and d for the LevelData it serializes, and d is a name this file already uses for the capture field. Elsewhere, v is the PreviewShape, and u and k are the unlocked and locked level-menu LineRenderers.

The cause is only naming, and the other test files are getting the same treatment. RulesTests and PlayTests are moving from literal ints to ShapeGroup.Id.Default, MovementData.MovementType and ShapeTransformController.Type values, and HintTests and PlayTests use DataManager.PrefsKey instead of the "Data" string. This file should match that level of clarity.

I'll rename Cap to RenderCapture and its field to destination. The OnRenderImage parameters become source and destination. Since the parameter then has the same name as the field, the assignment needs this.destination = destination, or it would assign the parameter to itself and leave the field unset. That is the one edge case that could quietly break the blur assertion, so I'll write it carefully. The method name and signature stay exactly as they are, because Unity finds OnRenderImage by name. The class stays nested and public, and the field stays public so the test can read it.

For the locals, g becomes hint and d becomes levelData. These names are used several times: in Instantiate(hint, a.transform).condition = hint, in GetLevelCode, in GetLevelInfo, in JsonUtility.ToJson and in LevelDeserializer.DeserializeLevel. I'll update every use together. v becomes preview, and u and k become unlockedLines and lockedLines, which matches the unlockedLevelLines and lockedLevelLines properties they are assigned to. I could also rename a, b, c, x and the lambda parameters. But a and b are just two shapes, and x is a loop variable over shapes or positions, so those short names read fine where they are used. I'll stop at the names that actually hide meaning and keep this change focused.

Nothing outside this file refers to Cap or these locals, because the class is nested in ToolTests and everything else is local. I'll still search the test project for ToolTests.Cap in case another test reuses the capture helper. The enum and constant replacements in the sibling files belong to their own edits. This file doesn't use ShapeGroup.GetShapeGroup(0) or the "Data" prefs key in the lines I'm touching.

No new test is needed. The existing assertions are the check. LevelRoundTrip must still produce "fire_1_nf_gf_mp_ms", match the JSON pattern, and round-trip to an identical string. The blur assertion must still see "1 1" for blitCount and lastBlitPass, which confirms that RenderCapture stores the destination. The LevelMenuLines counts must stay 4 for the unlocked lines and the LevelButton count minus 3 for the locked ones. If every test passes with the same expected values, the renames are behaviour-neutral.